The View menu has an "FAA Access to CPS Online" item, but choosing it does nothing. Users expect it to open the FAA Access to CPS Online site in their browser, the way the other link items in this window do. Clicking it should open that site whenever its address is known.

The fAAAccessToCPSOnlineToolStripMenuItem is set up in the designer section with a name, a size and the localized text "*.L.ViewFAAAccessToCPSOnline". It is never given a Click handler, so it appears in the menu but is inert. The form already holds a faaAccessURL field, and FAFSAEntryUI.OpenInBrowser exists for opening links. Nearby items such as AboutToolStripMenuItem_Click follow the pattern of a private handler on the form.

I'll add a private click handler alongside the other menu handlers and attach it in the designer block, right after the item's Text is set, so it matches how the other items are wired. The handler calls FAFSAEntryUI.OpenInBrowser only when faaAccessURL is non-empty. When the URL is null or empty, the click quietly does nothing rather than passing a blank address to the browser. Where faaAccessURL gets filled in still needs a look, to confirm it is set before the menu can be used. A test should check that the click opens the configured URL and is a no-op when none is configured.